Runway edge lights are still placed where taxiway connectors join the runway, even with Fill Gaps off. They should be left out at those junctions, so that the edge light strips break where a taxiway meets the runway.

In Common, the loop over listSurfaces only looks at another surface if it is typed Runway, Helipad, Combo, Strip or UNKNOWN. It then reads corners through listTwyLinks(...Segments(k).Index). But only taxiway surfaces have segment indexes that point into listTwyLinks, so the filter is the wrong way round. Taxiway surfaces are never checked, and a connector touching the runway probably never cuts the edge strip. The surfaces that are checked are probably reading corners from the wrong list. I will replace the compound type test with one taxiway check, IsTwySurface(i), and fix the comment to match. I still need to look at how UNKNOWN surfaces should be treated, and at whether any other caller relies on the old filter.

In LightsTests, the XTST case already checks strip types and counts. I will also assert that no placement on the left or right edge strip lies within 0.0001 of latitude 47.494 or 47.506 with longitude east of -122.3. Those latitudes are where taxiway points 0 and 4 meet the runway. The centre line is left out of this check because it should run end to end.